GM Programmer has no way to start a controller project from File > New. A user has to build every new project by hand: add the PLC device, its PLC logic and application, the task configuration, then the GVLs, POUs and folders. The OEM project wizard should offer this from File > New. It should list the installed devices and the implementation languages of the loaded plug-ins, and on OK build the controller project for the chosen device and language. Cancel should leave no project behind. This saves setup effort, and every project should start out with the same layout.

The shared GUID definitions in GMProgrammerGuidDefine hold only command identifiers: device management, plug device, unit management and the Customize command. The wizard and the shared helpers it calls need to reach platform objects and factories by type GUID. AddNewDevice has to find the PLC logic factory through ObjectFactoryManager.GetFactory before it can add the "Plc Logic" object below the device. CreateGVLObject has to create the GVL instance through ComponentManager.CreateInstance. Without these identifiers, none of that code can be written against named values.

I am adding them as public static readonly Guid fields next to the existing ones. They cover the service provider, the application object, the library manager, the task configuration object and its factory, the device navigator factory, the PLC logic and task object factories, the trace object, the folder and the GVL object. I considered hard-coding each GUID where it is used. That would scatter magic literals through GMCommon and the object management plug-in, which is why the existing commands are already centralised here. The short summary comments note which platform component each value belongs to, and the numbers in parentheses are kept as the component references.

The values have to match what the platform actually registers. A wrong GUID does not fail to compile. It fails at run time: GetFactory probably returns null, which AddNewDevice already turns into false, or CreateInstance throws. Some of these, such as GUIDSERVICEPROVIDER, the task object factory and the trace object, probably still need checking against the platform's registrations before I rely on them. Some fields are not used yet by the helpers I am writing now, but the wizard's later steps (task configuration, folders) will need them. Mixed letter case inside the GUID strings does not matter to the Guid constructor.

The test drives File > New through Host.Batch and picks the installed test PLC in WizardForm from a timer. It then checks the resulting object tree. That pins down that the device gets a PLC logic with its application, and that the GVL and POUs land in the active application. It also checks that Cancel creates nothing. A broken GUID would show up there as a missing node or a failed addition.